This file is tidied up with no change in behaviour. Many comments begin with bare issue numbers such as #47, #51, #102, #32, #28, #57, #58 and #35. Those numbers mean nothing to someone reading the code, and they crowd the actual explanation.

The cached form-field tuple already names its parts, yet the code reads it positionally. The text-line code also casts glyph angles to double where that looks redundant.

The comments should explain the code on their own, and the code should read plainly. The same pass is happening across the project.

The comments on `SuggestedPath`, the `_fields` cache, `SetFieldValue`, `PageForWidget`, `Pristine`, `BuildBytesForSave`, `AddSource`, the snapshot restore, the redaction log and the redaction rect expansion are all prefixed with issue tags. Examples are "#51 —", "#102 —", "//#35" and a trailing "// #58". The prose after each tag already says what the code does and why. The tag only points somewhere the reader of this file cannot follow. I will drop the tags and keep the wording. Where a sentence now starts with what was the second word, I will capitalise it, as in "The form fields parsed…", "Sets a form field's value…", "True when…" and "Apply encryption…". On the `catch { fields = []; }` line I will add "a" so the sentence still reads: "a bad /Fields array on a foreign PDF degrades to 'no form'". The `// #58` after the long snapshot-assignment line carries no text at all, so it goes entirely.

The `_fields` field is declared as `(string Primary, List<FormField> Fields)?`. The getter still returns `_fields.Value.Item2`, which hides which half of the tuple it means. Switching to `_fields.Value.Fields` uses the name the declaration already gives. It compiles to the same access, and it survives a future reorder of the tuple without silently returning the wrong half.

In the line-grouping code, `proj` is computed with `Math.Sin((double)c.Angle)` and `Math.Cos((double)c.Angle)`, and `rad` is `(double)first.Angle`. `PageText` already compares `c.Angle` arithmetically and passes it straight into a `double angle` parameter. That suggests the field is probably a double already, which would make the casts noise. Even if it turned out to be a narrower float type, the `Math.Sin`/`Math.Cos` calls would widen it implicitly to the same value, and `rad` only feeds those calls. So I expect removing the casts to change nothing in the computed projection or run length. I will still confirm the declared type of `PdfChar.Angle` before relying on that.

I am deliberately not rewording the explanations themselves or restructuring anything. The goal is a cleanup that a reviewer can check line by line for zero behavioural effect. Touching logic in `BuildBytesForSave`, the redaction raster path or snapshot restore would mix risk into what should be a mechanical pass. The same pass is going on elsewhere in the project with the same intent. It renames unclear locals such as `out_`, `bigRoomy`, `words` and `VerticalOverlap`. It discards an unused deconstructed value, drops a redundant catalog cast and removes `!` suppressions after `CreateCom`. Nothing here depends on those edits, but the style should match them.

The edge cases are mostly about not breaking the comments' meaning. The `<see cref>` references in the summaries must stay intact, so `PdfEngine.Export(ExportInput)`, `Forms.Read` and `Commit` still resolve in doc generation. The sentence fragments that previously followed an em dash must still be grammatical after the tag is gone. I also need to search the file for any remaining tags I have missed, so the result is consistent.

For verification, I will rely on the existing tests passing unchanged, since nothing observable should move. Worth pinning, if not already covered, are a few behaviours. Reading form fields on a document with a malformed /Fields array should return an empty list. A pristine document should save its original bytes byte for byte. Text-run grouping on rotated text should produce the same runs as before. Those touch the only lines where code, not just comments, changes.